The settings code and the view models around it are buried in XML doc comments that say nothing the member names don't already say. Examples are "Stores a flag." on SetBool, "Gets the general settings." on General, and three-line constructor summaries that only name the class. Type-level summaries also take three lines for one sentence. The noise hides the few comments that explain something. I want lean documentation: one short line per type that says what it is for, no boilerplate on self-describing members, and no change to behaviour or public API.

Right now nearly every public member in the preferences code has its own summary. The repository interface's four methods each have one. So do the Preferences constructor and the PIDs, General and Speech accessors, UnitCategories, UnitSystem, To, PreferenceChanged, Get and Set. PIDPreferences.LoggedPIDs and AutoSaveLog have one each too. Each class and interface summary is one sentence spread over three lines. The view models for the vehicle editor, the user-defined PID editor and list, and the supported-PID items follow the same pattern. They even put inheritdoc tags on inherited members like RequiredPIDsChanged and ToString. Most of these comments restate the identifier in English, so they add reading cost without adding information.

The plan is mechanical. Fold each multi-line type summary onto a single line and keep its wording. Delete member-level summaries and inheritdoc tags. Leave the code untouched. Enum summaries that are already one line, like MapDisplayMode's "How a map shows.", stay as they are. An alternative is to rewrite every member comment so it says something useful. That would make this a much bigger, subjective job, and most of these members really are self-explanatory.

Some of the deleted comments do carry facts, so I check that nothing is lost. The LoggedPIDs comment listed its default PIDs, but the getter's fallback list "010C", "010D", "0105", "0104", "015E" says the same thing in code. The Get comment said defaultValue is returned when nothing is stored, which the signature's optional parameter already suggests. The To comment named settings.json. The file name probably appears in the method body, but I need to confirm that before I drop the comment. UnitSystem's note that it starts from the metric system with each stored unit applied also needs a look, to make sure the getter makes that obvious. If any of these facts is not visible in code, it belongs in the type summary rather than being lost.

The main risk is the build, not behaviour. If any of these projects generates a documentation file and treats CS1591 (missing XML comment on a public member) as an error, removing member docs will break compilation. If the warning is merely enabled, it will flood the output. I need to check each project's documentation and warnings-as-errors settings. If needed, I'll suppress CS1591 for these projects explicitly rather than leave a half-applied convention. Dropping inheritdoc changes what IntelliSense shows for RequiredPIDsChanged, RequiredPIDs and ToString, since the inherited text no longer flows through. I think that is acceptable. The same treatment should apply to the other settings view models and utilities, so the convention is uniform and not limited to a few files.

Nothing functional changes, so there is no new behaviour to test. The check is that the solution still builds cleanly under its current warning settings and that existing tests pass unchanged. If preference tests exist, they should keep pinning the observable contracts the removed comments described. Examples: LoggedPIDs returns its default list when unset, AutoSaveLog defaults to true, Get returns the supplied default for a missing key, and Set raises PreferenceChanged with the key. Those contracts now live only in code, so tests are where they stay guarded.